After an elixir collector finishes upgrading, it keeps producing at its old level's rate. It should produce at the new level's rate from then on; at level 2 that is 400 elixir an hour. Players currently lose production they paid the upgrade for.

When an upgrade completes, Resource_01 increments Level, calls InitData, and swaps the building image. It never recomputes the hourly output. So CalculateProductionStorage keeps using the rate that was cached before the upgrade. The displayed amount is also probably computed from stale data. The fix belongs at the completion point, right after InitData has loaded the new level's data: call RefreshOutputPerHour, then CalculateShowNum, so the rate and the display both match the new level. Doing this inside the upgrade completion, rather than recomputing on every production tick, keeps the per-tick path cheap. It also means every caller sees a consistent rate once Level changes. Whether other ResourceBuilding subclasses have the same gap still needs a look.

The existing upgrade test already checks that the collector reaches Level 2 and that IsFinish is true. I'll extend it. The test fetches the Resource_01 script on Resource_0 and calls CalculateProductionStorage with 3600 seconds. It then asserts that Storage is exactly 400, which is level 2's hourly figure. That check pins the rate to the new level rather than the old one.